On the goods card for a new good, a user types a barcode into «Штрихкоды» and presses Enter, then switches to «Цены», clicks the first price cell and types a price. Under Mono this goes wrong. The price does not reliably land in the price cell, because the hidden barcode grid is still left editing a row. The card can also end up saving an extra, empty barcode next to the real one. The card should save exactly the typed price and the one typed barcode, with no stray barcode row and no lost keystrokes.

Right now `dgvBarcodeList_CellEndEdit` calls `bsGoodsBarcodes.EndEdit()` whenever a cell edit ends. The comment above it explains why: under Mono the grid moves from a row being added to a new one without committing it, and it cancels that row on the way. Forcing a commit when the edit ends was the workaround. The trouble is that `EndEdit` on the binding source is blunt. It commits whatever new item is pending, without checking which row's edit just ended or whether that row holds a barcode.

In the scenario I care about, Enter after the barcode makes the grid move on to its new-row slot. That probably opens another pending add with nothing in it. A later edit end, or the tab switch taking focus away, then goes through the same handler. The blanket `EndEdit` can commit that empty row, which would explain both symptoms. The card would save a blank barcode, and the grid would be left sitting in an editing row that keeps the keyboard while the user is on «Цены». I still want to confirm exactly which step leaves the grid in edit mode. Either way, the handler needs to treat "commit the row that was typed into" and "drop the row nobody typed into" differently.

The tool that fits is the binding source's `ICancelAddNew`, because its `EndNew` and `CancelNew` take the row index. I look at the `GoodBarcode` behind `dgvBarcodeList.Rows[e.RowIndex].DataBoundItem`. If its `Barcode` is null or empty, I call `CancelNew(e.RowIndex)`; otherwise I call `EndNew(e.RowIndex)`. If the bound item is not a `GoodBarcode` at all, it counts as empty and gets cancelled, which seems right for a placeholder. As far as I know, both calls do nothing when the index is not the pending new item. That means an ordinary edit of an existing barcode should pass through harmlessly, but I should still check that against Mono's behaviour.

The test belongs next to the other goods card tests. It opens a new good and fills in «Код» and «Наименование». Then it clicks the new row of `dgvBarcodeList`, types the barcode with Enter, switches to `kpPrices`, clicks the first `colPrice` cell and types "7.25" with Enter. Tabs and cells are clicked with real mouse events rather than selected directly. Typing first pumps messages for half a second, then sends the keys to whichever control has focus, and they are dropped if no control has it. That way a grid that wrongly holds the keyboard shows up as a lost price instead of being hidden by the test.

Before saving, the test records whether the barcode grid is still editing a cell. After saving, it reloads the goods. One tuple assertion then checks the price in group 1 is 7.25, the barcodes joined with spaces are exactly "4600000001803", and the barcode grid was not left editing a row.